The RPC result enum names its success member `OK`, while the other members use Pascal case (for example `Failed`). The success member should be renamed to `Ok`, and every comparison and return in this file should use the new name. That keeps the naming consistent and lets the build succeed once the enum changes.

In this file, three places compare an RPC result against `RPC.Result.OK`. One is the process-memory request callback, which sets `lastRevitMemMB` only on success. Another is the batch-export result check, which restarts the CAD on any other result. The third is the `rpcRequestLaunchCadNew` response check, which exits the export request with `ERR_OTHER`. When the enum member becomes `Ok`, these references no longer compile, so each one has to switch to `RPC.Result.Ok`. The behaviour stays the same: the conditions and their branches keep their meaning.

A plain rename is the right fix here, rather than keeping `OK` as an alias. Two spellings of one value would leave the inconsistency in place. The rename reaches well past this file: schedulers, services, GUI masters, the lock path and uploaders all compare against or return this value, and all of them need the same edit. Other files may use the old name too, so I still need a search over the whole project. The check is that the solution compiles with no remaining `Result.OK` references. Serialized values should be unaffected, because only the name changes and the member's value stays the same, but that is worth confirming.